Every alliance building DB (hospital, super mine, portal, warehouse, temple) carries its own identical copy of the create/update/remove/changed events and the code that raises them. Consolidate this so every building DB raises the same events the same way. Existing subscribers, including the temple's onDataRemoved callers, must keep working unchanged.

Today AllianceBuildingDB<T> declares empty protected virtual OnCreated, OnUpdated and OnRemoved hooks. Each subclass overrides all three and declares its own four events. Each override fires the specific event first and then onDataChanged. The copies are almost word for word the same, except the temple names its remove event onDataRemoved. Any new building DB would have to paste the block again. I'll move the four events into the generic base, typed as Action<T>, and raise them from the base hooks in the same order, specific event then onDataChanged. The hooks become private, since nothing overrides them any more. That also stops a future subclass from overriding a hook and silently dropping the events. The base file then needs a using directive for System.

For the temple, the simplest approach is to keep onDataRemoved as an event accessor that forwards add and remove to the base's onDataRemove. Its callers compile unchanged, and the base stays uniform. Other subscribers reference the events by the same names on the subclass type, so they should still resolve. I'd still check that nothing outside these classes calls or overrides the old hooks. A test should pin down that each operation fires its specific event exactly once, followed by onDataChanged. It should also check that a handler added through onDataRemoved runs on removal and stops running once it is unsubscribed.